Across the app services, the code is full of casts that do nothing. Examples are (int?) on AbpSession.TenantId, (long) on UserId.Value, (DeviceType) on a value that is already a DeviceType, and (CredentialForViewDto) on query results. They add clutter and hide the real types. They should go, with no change in behaviour.

In the credential service, the create path sets credential.TenantId to (int?)AbpSession.TenantId inside the null check. In this project AbpSession.TenantId is already int?, so the cast is an identity conversion. Two helpers, one of them GetAllUnassignedQuery<T>, page a query with MaxResultCount 5000 and then cast each element to CredentialForViewDto before reading Id. The paged query probably already yields CredentialForViewDto, so that cast adds nothing either. I need to confirm the element type of itemsQuery before dropping it. If the projection were of some other type, removing the cast would change the type of x and the code might not compile, or Id could bind to a different member.

The same pattern appears in other services: the TenantId assignments, the RaiseDbActionEventAsync call whose tenantId parameter is int?, the (long) on UserId.Value, and the (DeviceType) on input.DeviceType. I will remove each cast directly and not add helpers. A clean build is the main check. The existing tests around credential creation and the assigned and unassigned id lists should still pass unchanged.